The π-slab lifting-anchor calculation is out of step with the renamed input-data types. It still refers to the load-case group as a standalone enLastfallGruppe whose factory member is Werk, and it reads the Y-direction rib spacing through the old Value accessor. Other parts of the project, such as the previews and the geometry form, are being moved to the current names, and this calculation has to follow. The aim is that factory and site load cases, the per-group anchor loads and the anchor positions across the slab width all come out exactly as they do today.

This class does two things that depend on the moved names. First, it picks the governing load for a load-case group. lastfall_LF starts as Gesamtlast. The factory group takes the larger of Gesamtlast_WerkAbheben and Gesamtlast_WerkTransport, and the site group takes Gesamtlast_Baustelle. Later, because AnkerLasten is rebuilt on every call, the list is copied into AnkerLasten_Werk or AnkerLasten_Baustelle depending on the group. Second, in the X-symmetric and the two Y-symmetric anchor layouts, it places the anchors across the width at BauteilBreite / 2 minus and plus half the first rib spacing, read from Geom_PlattePi.RippenGeometrie_Y.

The problem is only in the naming. The load-case group enum is now reached as cInputData.enLastfallGruppe, and its factory member is Fertigteilwerk instead of Werk. In the sibling files the rib geometry's spacing is now read through Achse, where it used to go through a default indexer such as ripGeo(0) or through RippenAbstand. Until this file uses the same names it probably does not compile against the updated types, even though none of the logic here needs to change.

I will write the enum fully qualified as cInputData.enLastfallGruppe at each comparison. An Imports statement or a local alias would also work, but full qualification matches how the previews already write cInputData.enElementTyp and cInputData.enAnkerAnordnungsModus. It also makes it clear which enum is meant if an older definition is still around somewhere. For the spacing I will call RippenGeometrie_Y.Achse(0) in all six Y assignments, the same call the previews now use. I will not cache the value in a local. That would be tidier, but it goes beyond a rename, and keeping each expression intact makes it easy to check that only the member name changed.

I still need to check one thing. In the geometry form, Achse is called with BauteilBreite or BauteilLaenge as its argument, while here and in the previews it gets 0. I should confirm that Achse(0) returns exactly what Value(0) did, namely the first spacing value, and not something computed from a length. If not, every anchor Y coordinate would move. The branch structure stays as it is. Any group other than the factory and site members still falls back to Gesamtlast and copies no anchor loads. The anchor Y positions still use only the first spacing, so they stay symmetric about the slab centreline.

Beyond this file, every other place that compares against the old enum member or reads spacing through Value, the default indexer or RippenAbstand has to move as well. Part of that is already being done in the preview and form code. The enAnkerAnordnungsModus member used in the previews has been renamed too, so I should search the calculation classes for other old member names, because a missed one would break the build the same way.

A test should pin down the behaviour that must survive the rename. For the Fertigteilwerk group, lastfall_LF must equal the larger of the two factory totals, and AnkerLasten_Werk must end up holding the same values as AnkerLasten. For Baustelle, the site total must be used and the site list filled. Any other group should keep Gesamtlast and leave both lists untouched. For the anchor layout, a slab with a known width and rib spacing should give Y coordinates of width/2 ± spacing/2 for anchors 0 to 3, with anchors 1 and 3 copying the Y of 0 and 2 as before.